The half-rotate spinning kick turns the avatar a full circle, the same as the full spinning kick, so the two moves look identical. The half-rotate kick should turn the avatar only half a turn across its spin window, and the full spin should stay as it is.

The KickHalfRotate case calls calculateKickRotateAnimation with a 0.1 to 0.4 window and the flag false. Its own comment admits the flag only picks between two identical branches. The else branch sets the Y rotation to currentOffsetTime times MathHelper.TwoPi, so both values of the flag end in a full turn. My reading is that currentOffsetTime is the progress through the spin window. I will make the false branch multiply by MathHelper.Pi and leave the true branch alone, and I will rewrite the comment to say this kick spins half a turn.

I could replace the bool with an angle parameter, but that widens the change for no benefit. I still need to check what rotation is held after 40% of the clip, since the avatar now ends the kick facing the other way. I also need to check whether later movement or facing code assumes the avatar comes back to its start direction. A test should confirm that the half-rotate kick reaches a rotation of Pi at the end of its window, and that the full spin still reaches TwoPi.